On Mono, a form that still has an owner crashes the app when it gets finalized. The idle-time cleanup only unhooks dialogs reachable through the main form's owned forms. A dialog opened with no owner, such as the ticket-adding dialog, keeps its own closed message boxes as owned forms. So the crash can still happen. Every closed dialog should be released before the finalizers run, whoever its owner is.

Right now the Idle handler captures the main form and walks its OwnedForms recursively. For each owned form that is no longer Visible, it sets Owner to null. A TicketAddForm shown with a bare ShowDialog() has no owner. The message box it raises for a wrong code becomes its owned form, and the walk from MainForm never reaches that message box. I'll change the handler so it no longer depends on one root. It will collect every form it sees in Application.OpenForms and remember it, because a form that has closed has dropped out of OpenForms by the next idle. For each remembered form it will release the invisible owned forms, then release the form itself once it is hidden and forget it. The handler becomes an internal EventHandler, so it can hook Application.Idle directly and a test can call it.

The test opens TicketAddForm without an owner, enters a wrong code and presses OK, which shows the message. Then it runs one idle pass by hand before pressing Cancel, and returns the remaining OwnedForms count. After a forced GC and the finalizers, the test should pin down four things: the process survived, the only message was ERR_DIESEL_INVALIDTICKETCODE, no owned forms remained, and a fresh dialog still answers No. The test has to drive the dialog through BeginInvoke from inside the dialog, because a message box can't be closed from inside another message box's timer.